The field parser in the Sender domain code is hard to follow. It keeps an extra copy of its input and uses names like str1, str2, length and num, which do not say what each piece of the text is. Rename them so a reader can tell variable, type and value apart, and drop redundant steps. Parsing behaviour must not change, because the rest of the sender depends on it.

The method takes the text between two tildes. It copies it into str1 for no reason and finds the first space. The part before the space becomes variable. The part after it goes into str2. For variables without a type (variableHaveNoType, which the comment says covers 991, 992 and 993), the rest is the value. Otherwise a second space splits off type and str2 is cut again. The remainder then sets newLineOrEmpty and value: empty gives empty strings, a leading "\n" is stripped into newLineOrEmpty, and anything else is taken whole. I'm renaming str1 away entirely, length to variableLength, str2 to rest, and num to typeLength. That matches the rest naming used in the related file-splitting loop. I'm also replacing rest.Substring(0) with rest, since they are equal. I'm deliberately not fixing the missing-space case. IndexOf returns -1, Substring throws, and the catch blanks every field. Changing that would change behaviour, and this is meant to be rename-only.

Any test should pin down the current outputs. It should cover a typed field with a value, a typed field whose value starts with a newline, a no-type variable, an empty remainder, and text with no space, which ends up with all fields blank. The results should be identical before and after the rename.